The PathAnalizer script has accumulated small bits of noise that make it harder to read and review. There is a malformed comment marker at the top of the legend, a stray double semicolon, a loop that assigns the same flag twice in a row, redundant parentheses around a single variable, and a boolean built with a "condition ? false : true" ternary. I want these cleaned up so the file reads clearly and linters stop flagging it. Pathfinding, highlighting and route reservation must behave exactly as they do today. This is a tidy-up, not a behaviour change.

The file has several cosmetic defects. The legend comment for the -10 marker begins with three slashes. C# tooling treats that as an XML doc comment on whatever follows, even though this is just part of the point-type legend, so it should use two slashes like its neighbours. In the start-up code, the line that fetches path_of_repair_highlight_helper ends with ";;", which leaves an empty statement behind. In the pathfinding reset loop, pathfind_point_added[u] = false appears twice in succession, and the second assignment does nothing. Where the indirect-way weight is computed, indirectWayWeightMultiplier sits in parentheses that serve no purpose.

The only edit that touches logic is route.forward_direction[z]. Right now it is set to "a == b ? false : true". That is just "a != b", so I rewrite it as a direct inequality between semaphore_next[semaphore[route.point[z]]][0] and add_points_to_change_direction_points[semaphore[point]][j + 1]. Both forms produce the same bool for every input. The line after it, which sets point_to_reserve, uses the same comparison inside a ternary that chooses between get_next_point(..., -1) and get_next_point(..., 1). There the ternary picks between two values, so it is a legitimate use and I leave it alone. I could pull the shared comparison into a local, but that goes beyond a minimal cleanup, so I hold back.

None of these edits affects what runs at runtime. The duplicate assignment writes the same value, the empty statement and the extra parentheses do nothing, and the boolean rewrite is an identity. Nothing else in the project has to change. If I were adding a test, it would check that the route produced for a direction-change sequence (point, forward_direction, point_to_reserve and block_point_number) comes out the same before and after. It would also check that every pathfind_point_added entry is still reset to false at the start of a search.